The backstage coordinate system manager tool no longer builds against the current model library. The identity check it uses to match a newly added transformation set is not available where this code expects it. The tool should build again and keep listing new transformation sets as before.

When a message reports new transformation sets, the handler takes the one entry in GlobalPerspective.QueryCache.TransformationSets whose identity matches newTransformationSet.Id, using Single. It wraps that entry in a node view model and adds it to _coordinateSystems. The match currently calls EntityExtensions.IsIdentical, which is no longer where the model offers this helper; it now comes from MetadataProviderExtensions in Alrinor.Sprout.Model. I still need to confirm that this class has an IsIdentical taking an IEntity and an id of this type.

I call it as a fully qualified static method rather than relying on a using plus extension syntax. Other namespaces may well bring in helpers with the same name, which would make the call ambiguous. The same applies to the ToEntitySet calls in the image tool, which already get the same treatment. The Single behaviour stays as it is: it throws if the cache holds zero sets with that Id, or more than one. A test should add one transformation set and check that exactly one matching node appears in the tree.